When a modal's Continue or Skip action opens another modal dialog, the follow-up dialog loses its own callback, and time starts running again while it is still on screen. Chained dialogs should keep their own actions, and the game clock should stay paused until the last dialog is closed.

Right now ContinueClicked and SkipClicked call Disable, invoke the stored action, and only then set the field to null. If that action opens the modal again and assigns a new ContinueAction or SkipAction, the follow-up null wipes out the new dialog's callback. After that, TimeController.TimeNormal runs with no condition, so time resumes even though a dialog is showing again.

I copy the action into a local and clear the field before invoking it. That way anything the action assigns stays in place. After the invoke I resume time only when IsEnabled() reports that the modal is closed. A reentrant dialog has presumably re-enabled it by then, and I still need to confirm that this is what IsEnabled reflects. Reordering the lines alone would not fix the clock, which is why the check is needed. Tests should chain two modals and cover three things: the second dialog's action fires, time stays stopped while the second dialog is open, and time resumes once it is dismissed. Both buttons need this coverage.